In DLLabelText, turning on TextEnforcedAllowedChars has no effect. Any character can still be typed into the text box, even one that is not in TextAllowedChars. Typing should be limited to the allowed characters. Backspace, Delete, Clear and Alt or Ctrl combinations should keep working.

The class has txtValue_KeyDown and txtValue_KeyPress routines. KeyDown sets OverrideAllowed when Alt or Ctrl is held, or when the key is Delete, Back or Clear. KeyPress checks e.KeyChar against TextAllowedChars when TextEnforcedAllowedChars is on and no override is set. Neither sub carries a Handles clause, so nothing calls them, and the restriction never runs. They are probably not wired up with AddHandler anywhere else either, but I should check. If they are, adding Handles would make each one fire twice.

The simplest fix is to add Handles txtValue.KeyDown and Handles txtValue.KeyPress. This assumes txtValue is declared WithEvents, which designer fields usually are, and I need to confirm that. A test should cover several things. With enforcement on, a character outside TextAllowedChars should be rejected and an allowed one accepted. Backspace should still work, and so should Ctrl+V. With enforcement off, anything should be accepted.